The report code is full of explicit downcasts that should not be needed. Calls such as GetSignId and the GetSdte* text getters cast their context argument to ContextHandleStrategy, and m_World is re-cast with "as MaterialNode". Similar casts appear in the catalogue, transaction and spec UI code. They hide the real types, fail only at run time if the types drift apart, and make the code hard to read. Every caller should compile without the casts and behave exactly as it does now.

Right now, whenever the report builds a MaterialSpco or a basal item, it calls spco.GetSignId, GetSdteSpec, GetSdteRtext, GetSdteStext or GetSdteTtext with a context cast to ContextHandleStrategy. That context comes from a local or from desiComp.GetContext(). The walk down the node stack also starts with m_World cast "as MaterialNode". These casts suggest the declared types were once looser than the values they actually hold. With the current declarations they are either redundant or a run-time check that can never fail. The same pattern shows up in GetSdteSpec() and ParseSDTEText in the catalogue domain, in the CreateText results passed to setGm.Add, and in the spec UI calls to ExpParser and Factory.

I want to remove the casts, not add overloads that accept the wider type. Overloads would keep two entry points alive and leave the real types unclear. Removing the casts only works if the receiving parameters accept what GetContext() returns, and if m_World is already declared as a MaterialNode. I still need to confirm both declarations, and also the context variable's type in the method around GetSignId. The "as" cast needs a second look: if m_World were ever some other type, mNode would quietly become null, so the new direct assignment only makes sense when the field is declared as MaterialNode.

Behaviour should stay the same. A test should build the report for a branch and check that the sign IDs, the item lookup by strID and the Spec, RText, SText and TText values are unchanged.